The traffic light update loop uses cryptic, misspelled field names: `lenghI` holds the number of lights and `lighN` holds the phase being applied. They make the phase-switching logic hard to follow and hard to review. Rename them to descriptive names that say what they hold, with no change to behaviour. Similar unclear names in the crane/cube export code should be cleaned up in the same pass.

In the traffic light manager, the constructor copies `TSTrafficLight.list` into `Lights`, nulls the list, and caches the length in `lenghI`. `Update` loops to that bound. For each light whose `curTimer` has run out, it loads `tli.lights[tli.lightToPlay]` into `lighN`. It compares that phase's `lightType` with `CurLightType` and only does the type-change work when they differ. It then advances `lightToPlay`, wrapping to 0 when it reaches `CountLights`, and reloads `curTimer` from `lighN.lightTime`. Otherwise it subtracts `TmngrScr.TimeDeltaTime`. The logic is fine, but `lenghI` and `lighN` read like typos. I'll rename them to `countLights` and `currentLight`.

This is a pure rename. I keep both as fields rather than making them locals or dropping the cached length for `Lights.Length`, so nothing about allocation or behaviour changes. Every use in the loop has to be updated, including the `curTimer` reload near the end. Both are private, but I should still search the file for any other reference. The same pass renames `fl_` and `tett` in the cube exporter to `faces` and `CubeVertex`. A test should confirm that the phase order, the wrap to index 0, and the timer reload values are identical before and after.